Comparing two Range values currently throws when an end is null, because Equals calls a method on that end. Equal ranges can also land in different hash buckets. Dictionaries and sets keyed by ranges should work, and ranges with null ends should compare without crashing.

In Range's Equals override, after the cast to temp, I call temp.Start!.Equals(this.Start) and do the same for End. The null-forgiving operator only quiets the compiler. If temp's Start or End is null, that call throws a NullReferenceException. GetHashCode returns base.GetHashCode(), which is probably reference-based for a class. That means two equal ranges can hash differently, which breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups by range fail.

I'll switch to object.Equals(temp.Start, this.Start) and object.Equals(temp.End, this.End). These treat two nulls as equal and a single null as unequal. Otherwise they defer to each end's own Equals, so the behaviour described in the comment stays. EqualityComparer<T>.Default would also work, but object.Equals is simpler here. For the hash I'll use HashCode.Combine(Start, End), which accepts nulls. Tests should cover equal ranges having equal hashes, Range<int>(1, 5) not equalling Range<int>(1, 6), null ends on one or both sides, and a set lookup by an equal instance.